Several spots in the code read worse than they should. The owner list view's photo drawing wraps `imageAttribs` in a cast that looks unnecessary. Elsewhere, a file-sort comparer is named "descending" but sorts ascending, and a folder-row variable is called `oldPanel`. I want a readability cleanup that keeps behaviour exactly the same, so future readers aren't misled.

In the owner list view, both row-drawing paths draw the contact photo into `destRect` with `gOffScreen.DrawImage`. Each time they pass `imageAttribs` through an explicit `(System.Drawing.Imaging.ImageAttributes)` cast. `imageAttribs` is probably already declared as `ImageAttributes`, which makes the cast noise. It also hints at a type mismatch that may not exist. I still need to look at the declaration before I remove it. If the field turns out to be `object` or a base type, dropping the cast would break compilation or change which `DrawImage` overload is picked.

This is part of a broader cleanup. `FilesDescendingComparer` gets a name that matches its ascending-by-name order, and its doc comment drops the "whatever the class name says" apology. The loop variable `oldPanel` becomes a local `folderPanel` declared inside the loop, and `idsList` is declared and initialised in one line. None of this should change behaviour. Rows should draw the same photo scaling and text, and file ordering should stay the same. A check that the photo still renders with the same attributes, and that file lists still come out sorted by name, is enough. Any other uses of the old comparer name need updating as well.